The rogue-mode perk list is being reorganised into paired "chance" and "amount" perks. The pickup code still reads the old gold-drop and special-pickup-chance perks, which no longer fit that scheme. Pickup rewards (gold amount, the random value range, and the odds of the special amount of 3) should scale with the single perk for pickup amount, so the rank-up choices players make actually take effect.

Right now the pickup's amount logic reads two perk slots. For the base amount of 75 and for the random range built from lowVal and highVal (highVal starts at 20), it uses the GOLD_DROP perk as a percentage. For the chance of an amount of 3, it adds the SPECIAL_PICKUP_CHANCE perk divided by 300 on top of RogueMode.ChanceOfSpecialPickup. The perk enum is being regrouped, with pickups now split into PICKUPS_CHANCE, which affects whether a pickup spawns at all and which CGame reads, and PICKUPS_AMOUNT. Everything here is about how much a pickup gives, so all three reads move to PICKUPS_AMOUNT. CGame's special-spawn check makes the same choice for its special chance. I could point the special-chance read at PICKUPS_CHANCE instead, but that perk feeds spawn odds in CGame, and counting it twice would mix the two axes.

I keep the formulas as they are: the /100 percentage scaling, the 10 * perkMod bump to lowVal, and the /300 divisor. CGame divides the same perk by 200 for its special check, and whether the two divisors should match still needs a look. Other references to the retired enum names elsewhere in the project still need a check too. A test should set PICKUPS_AMOUNT and confirm that the 75 amount, the random range and the special-amount odds all scale with it, and that changing PICKUPS_CHANCE leaves them alone.